Walking every descendant of a node through the path navigator gets much slower than it should on large documents. Each step takes the node returned last and yields the next one in document order. Whenever the walk finishes a subtree and climbs back up, it scans a parent's child list to find where it is, once per ancestor level. With big arrays, such as long record lists, a full walk can turn quadratic. The walk should visit the same nodes in the same order, at a cost that does not grow with list sizes.

Right now `Descendant` remembers only one thing: `current`, the list entry of the node it returned last. When the caller passes that node back, the navigator reuses the entry for the first sibling step. Once it has to climb, it moves to `node.ParentNode` and resets `entry` to null. Every ancestor level then calls `ChildNodes.Find`, which searches the whole list. Leaving a deep subtree that sits inside a huge list therefore costs a linear search of that list at every exit. Summed over a full walk, that is where the time goes.

I will replace the single entry with a stack of `HugeListNode<BinNode>` entries, running from a child of `start` down to the node returned last. Descending pushes the first child's entry. Climbing pops entries until one has a `Next`, then pushes that `Next`. Reaching an empty stack means the walk is done, so the old `node != start` check is no longer needed. If the caller passes in some other node, I rebuild the stack by going up from that node to `start` and searching each parent's list once. That now happens even when the node has children, because the stack is needed later when the walk climbs out. Only a walk that does not follow its own results pays for searches.

There are a few edge cases. If `start` is passed in with an empty stack, no rebuild happens, and a leaf `start` returns null straight away. While rebuilding, if `Find` fails I stop there and do not guess further up. A test should build a deep tree containing a large list, walk it from the root, and check the order and the null at the end. It should also call `Descendant` with a node other than the one returned last and check the successor.